Calls to C# extension methods come out of the C#-to-Java converter unchanged, as if they were instance methods. Java has no extension methods, so that output is wrong. Each call should become a call of the static method on its declaring class, with the receiver passed as the first argument. An ordinary instance method with the same name must stay an instance call.

Java has no extension methods, so an extension call like `name.Twice()` in the converter's output is probably treated today like any other member call and written out verbatim. For Java it needs to become `TextTools.Twice(name)`, and when there are more arguments the receiver goes first, so `name.Repeat(3)` becomes `TextTools.Repeat(name, 3)`. The rewrite should come from what the call resolves to: a static method whose first parameter is marked `this`, with the declaring class name taken from that symbol. Matching on the method name alone is not enough. Where the call-emitting code lives and how it resolves symbols still needs a look.

The test has to pin that distinction down. `User` declares its own instance `Twice()`, so `other.Twice()` must be left alone while `name.Twice()` is rewritten. It also covers an extension method with an extra argument. I'll assert on the full emitted return line with its indentation and `\r\n`, matching the existing tests.